The content-placement demo's controller still names its hit-testing and clearing operations after form fields. It actually handles every kind of placed page content. The misleading names make the code hard to read and extend. The API should be renamed to describe content in general.

The controller keeps a list of placed PageContentData items. RemoveExistingForm clears that whole list and refreshes the document, whatever kinds of items it holds. GetFormFieldFromPoint returns the topmost item under a point. GetNextFormFieldFromPoint cycles from the current item to the next one under the same point. HasFormFieldAtPoint checks whether a given item sits under a point. None of these look at whether an item is a form field, so the names are wrong. Anyone reading the mouse-down handler or the remove-element click handler would think only form fields are selectable or removable. The existing summary comments already talk about "items", which backs the more general name.

I am only renaming, to RemoveAllContent, GetContentFromPoint, GetNextContentFromPoint and HasContentAtPoint. The behaviour stays the same. Right-click cycling, the left-click check that keeps the current selection, and the wrap-around modulo indexing are all unchanged. Every call site has to follow the rename, including the form's mouse handler and AccordionControlRemoveElementClick. I should search the project for any other callers. A test should confirm that selection and clearing behave exactly as before.